Several UI test classes in the BaseCode6 test project each carry their own private copy of the same helper. The helper runs an action while a timer plays the user on every modal window that action opens. It records each window's caption and either lets a per-test callback handle the window or answers it with a given DialogResult. The copies differ only in their comments and formatting, so a fix or improvement to one is easy to miss in the others. The tests should share one implementation of this behaviour, and their assertions should stay exactly as they are.

In this test class, a private static WithUser(Action, DialogResult, Func<Form, bool>) starts a Timer with a 50 ms interval. On each tick it walks Application.OpenForms, picks out forms that are modal, visible and not seen before (tracked by adding them to a HashSet), and records each one's Text in a list. For each such form it calls the handle callback if there is one. If there is no callback, or the callback returns false, it sets the form's DialogResult to the answer. The action runs inside a try, the timer is disposed in the finally, and the caption list is returned. The photo-click test, the grid double-click test and the BatchEditRecord test all use it.

The same body appears in at least three other test classes: the page tests with FilterOnPage, the script manager and query builder tests, and the print report tests. Only the comments and whether the if-body sits on its own line differ. That duplication is the whole problem. Nothing is broken, but any fix to the timer logic, such as the interval or how modal windows are detected, would have to be made in four places and kept in step by hand.

I'll move the helper into the shared test environment class as TestEnv.WithUser with the same signature and behaviour, and change every call site to the qualified name. I could have used a common base class for the tests, but these classes already have their own fields and lifetimes, and a static utility on TestEnv keeps the call sites obvious without touching any hierarchy. TestEnv probably already exists as the place for shared test setup. I still need to check that it holds System.Windows.Forms.Timer and not some other Timer, because the tick has to run on the UI thread that is pumping the modal loop.

Behaviour has to stay identical. Callers pass the answer and the handle positionally, and some rely on the returned captions, for example the "Required Fields", "Ready?" and "Run Query?" assertions. Others ignore the result, and some assign results from inside the lambda, such as ok or res. The done set has to stay per call so that windows from an earlier call don't suppress later ones. Disposing the timer in the finally keeps a failing action from leaving a timer ticking into the next test.

Once the private copies are gone, any using directives that only they needed may become unused in these files, and I'll tidy them if the compiler flags them. The existing tests are the check: they should pass unchanged, with the same caption sequences, after they switch to the shared helper. No new test is needed for a move that keeps behaviour the same.